The breakdown book print fails when the first entry has no active, non-empty breakdown code, for example when all breakdown levels are switched off or the first entry's codes are blank. The print should still work and treat the data as level 1. A second problem: when the level-1 code changes but the level-2 code stays the same, the level-2 heading is not printed again under the new level-1 group, so the grouping reads wrong. Both need fixing so the book prints correctly for every data and option combination.

Right now the effective level, _livEffettivoRipartiz, starts at -1 and is set from a row's Ripartizione3, 2 or 1, taking the highest one that is both active in OpzioniStampa and non-empty. If none matches, it stays -1. Further down, the amounts go into ImportoLordo, ImportoNetto and ImportoManoOpera indexed by _livEffettivoRipartiz, and index -1 throws. The existing comments already note this. A second comment also notes that the closing-row flag at the end fails when nothing was added to VectRecordsStampa. So the level never gets set when codes are missing, and two crashes follow from that.

I want the level fixed by the first entry, falling back to 1 when it has no usable code. That is one extra else branch that sets level 1. I considered leaving the level at -1 and skipping the accumulation for such rows, but then every later index on the level would need its own guard. Level 1 is also the natural meaning of "no breakdown": everything collapses into a single top group. Because the level is now always set on the first row, a later row with codes can no longer raise it. Before, that situation crashed on the first row anyway, so nothing that used to work changes. I am also updating the comments that describe the -1 case and the empty-list failure.

With level 1 and an empty code, the grouping loop may add no heading row, probably because headings are only emitted when the code changes against desR1, which starts empty. AssegnaDatiDefault(VectRecordsStampa.Count - 1) would then be called with -1, and the final FlagRigaChiusura assignment would hit an empty list. I handle both in one place: right before AssegnaDatiDefault, if the list is empty, I add a fresh RigaStampaStimulSoft. The first group then always owns at least one row, and the closing flag has something to land on. It only fires while the list is empty, so it cannot add stray rows later in normal prints.

The heading problem has a different cause. desR1 and desR2 remember the last printed code per level. When the level-1 code changes, desR2 keeps its old value. If the next level-2 code is equal to it, no level-2 heading is printed under the new level-1 group. Clearing desR2 whenever desR1 changes forces that heading out again. Whether desR3 needs the same reset when level 1 or level 2 changes still needs a look, and I will check how level 3 headings behave with three active levels.

Tests should pin down four things. A print with all breakdowns inactive must complete, with amounts totalled at level 1 and the last row flagged as closing. A print where the first entry has blank codes but active levels must do the same. A sequence where the level-1 code changes while the level-2 code repeats must print the level-2 heading under each level-1 group. The existing case, where level 3 is active but empty and the level becomes 2, must keep working.